The parsers disagree on which component-type value means "any type". Depending on the call site, the wildcard is spelled `Unspecified`, `CPT_ANY_TYPE` or `Undefined`. As a result, "has this name already been scanned?" lookups and type filtering can silently miss. All component-list matching, default arguments and type enumeration should treat one agreed sentinel as "type not specified". Then a name-only lookup finds a logged component whatever its concrete type.

Right now `ParserCompListEntry` defaults its type to `CompType.Unspecified`. Its `Equals` treats the other entry's type as a wildcard only when that type equals `Unspecified`. But `IsCompScanned` builds its probe entry with `CompType.CPT_ANY_TYPE`. The scanner defaults `undefCompType` to `CPT_ANY_TYPE` in one parser and to `Undefined` in the derived one. The type-listing loop skips `CompType.Undefined`. If these enum members are distinct values, `_compList.Contains` only matches an entry whose type equals the probe's `CPT_ANY_TYPE`. A probe that means "any type" then behaves as a concrete type, and the one-scan-per-name guard can be bypassed. I need to confirm how the members are defined, but the mixed spelling is the root problem either way.

I'll settle on `CompType.lastType` as the single sentinel. It sits at the end of the enum, so it is not a real component type and works naturally as an "unset" marker. Picking one of the three existing names would keep the ambiguity about which is canonical. The change must cover several places together. In `ParserCompListEntry` that means the field initializer, the default constructor, the constructor default and the wildcard check in `Equals`. In the scanners it means every default and explicit `undefCompType` argument, the `IsCompScanned` probe and the exclusion in the type enumeration. Otherwise the sentinel gets listed as a type. The comment above `Equals` still names `Unspecified` and needs rewording. Tests should pin three things. `IsCompScanned` returns true for a name logged with a concrete type. Two entries with different concrete types do not compare equal. The type listing omits the sentinel.